The ribbon has no simplified view today. Each tab's groups live only in the full-height page, so the ribbon cannot switch to a compact single-row layout the way modern ribbons do. Each tab should support both layouts. Switching between them should keep the same groups, not duplicate them, and only the selected tab's page should show.

Right now GroupContainer is a ScrollableStackPanel that builds previous/next scroll buttons around a content row, and the tab's groups are bound to that one full-view page. To support a simplified layout, I want each tab's content pane to be movable between the full page and a second page. The ribbon can then host that second page in its own panel for simplified pages. I considered building a separate set of group elements for the simplified view. That would duplicate state and event wiring, so instead I move the single ribbonTab.ContentPane between contentRow and a new RowPanel. The pane starts in contentRow. The full-view flag starts true, and setting it to the value it already has returns early, so the pane is never removed from or added to the wrong parent.

The ribbon side still needs work, and that belongs to other code I'll check. It has to place SimplifiedContent in its simplified pages panel and flip IsFullView on every tab when the view mode changes. It also has to call SetActive when selection changes, and SetActive just forwards to SetVisibility. The scroll buttons and the contentVisible handling probably need a look for the case where the pane is out of contentRow. A test should toggle the view back and forth and confirm the pane has exactly one parent each time. It should also confirm that setting the same value twice is a no-op.